Two problems in the task editing screen. First, any refresh of the screen, such as toggling a contact's Selected value, resets the task short name and task name boxes, so the user loses their typing. Second, if the database cannot be reached on save, the user gets no clear save-failed message.

PopulateScreen writes newTask.TaskShortName and newTask.TaskName into textTaskShortName and textTaskName every time it runs. It is also called to rebuild the contactSelections rows after a toggle, so edits the user has typed but not yet pushed back into newTask get overwritten. I will only fill the two text boxes while `started` is false. That flag probably marks the end of the first population, but I still need to confirm where it is set, and that it is set after this call. Rebuilding the contact rows stays unconditional.

In the save routine, conn.Open() sits outside any handling. The comment on the delete transaction covers rollback only after the connection is open. So a failed open escapes the save path with no save-failed message. I will catch that case, show msgSaveFailed, log the exception silently through LogMessage with myClass as the location, and return false, the same way the method already reports failure. Wrapping the whole using block in one handler is an option, but it would blur the existing transaction rollback logic. A test should show that typed names survive a selection toggle, and that an unreachable connection string returns false and shows the message.